The host program has no way to say where the game should look up the current version. To run against a local or test endpoint, a user wants to pass `--version-url URL` on the command line. The game would use that address, and would keep its usual behaviour when the flag is left out.

Today Main reads `--data` and `--offline` from args and builds the Host from the data directory and the offline flag. Nothing else on the command line reaches the game. Host is going to gain an optional versionUrl parameter that it hands to Scenes.versionUrl before the scenes are registered. So the entry point only has to find `--version-url` and pass the argument that follows it, the same way `--data` is read now. If the flag is missing, or it is the last argument with no value, null goes in, so Host keeps its default path.

I'm passing null rather than a default string so the fallback lives in one place, probably in Scenes. The usage comment at the top also needs fixing: it shows each option after its own `--`, but only one `--` separates dotnet's arguments from the program's. TestHost should take the same optional versionUrl and forward it through Activator.CreateInstance, so that tests can point the game at an address of their choosing.